The calculation form for a timecard has three problems. Marking an interval as forced ("Forza") does not protect it: pressing CALCOLA still rounds its times and relabels it as calculated. If an employee's work schedule has no detail, the form fails while loading, so that timecard cannot be calculated at all. When I change only one interval of a day and save, the day is rewritten from that interval alone, which loses the day's other intervals and the absence already recorded on it. Saved timecards must reflect every interval of the day and keep existing absences.

The form prepares rounding once per schedule, before any CALCOLA click. It walks `_orari` and calls `o.Dettaglio.PreparaArrotondamenti()` on each schedule without checking anything. A schedule saved with `Dettaglio = null` therefore throws during loading, and the form never opens. The fix is a null guard. A schedule with no detail has nothing to round, so skipping it is the correct behaviour and not just a way around the crash. I still need to check that `ArrotondaEntrata`/`ArrotondaUscita`, and whatever reads the detail during CALCOLA, handle a missing detail. The test covers this by forcing both rows before calculating, so that case stays out of the rounding path.

For forced rows, the calculation loop ends by setting `row.Calcolo = "Calcolata"` on every row it touches. That overwrites "Forza". The user's choice is lost, and the next pass treats the row as normal and rounds its readings. I will keep "Forza" when it is already set, and set "Calcolata" only otherwise. Skipping forced rows earlier in the loop would also avoid the rounding, but the line that updates `Status` sits in the same block. Changing only the label write is the smaller change and leaves the status handling as it is. It is also the label that the rounding probably uses to decide whether to keep the base times.

Saving is the larger problem. `SalvaDati` groups the rows of `tab` into days by consecutive Entrata dates and writes one timecard row per day. If `tab` holds only the changed rows, a day with one edited interval is rebuilt from that interval alone. The untouched interval disappears, and the absence on the stored row is overwritten. My plan is to first collect the dates of the rows being saved. For each of those days, I will rebuild the day from all of its loaded intervals. I will also read the currently saved rows through `cDBCartellino.getRigheCartellino(_cartellino.Id)` so that each day's `Assenza` (hours and sigla) carries over. The grouping still depends on each day's rows being next to each other, and I will keep the comment that says so.

`FormCalcolaCartellino_FormClosing` currently calls `SalvaDati()` and sets `DialogResult.OK` without checking whether the save worked. I will make the OK depend on both `CheckDataDopoIlCalcolo()` and the save succeeding. If the save fails, the close is cancelled the same way as for invalid data, so the user can try again. I will update the summary comment to say this.

Edge cases: a day whose intervals are all forced, and a schedule without detail whose rows are still calculated. There is also a second save in the same session. After the first save the pending changes must be accepted, or the next save will treat already-saved rows as changed again.

Tests: forcing row 0 of a schedule with upward 15-minute entry rounding must leave 07:53 unchanged. Row 1 must still round 12:58 to 13:00, and row 0 must keep "Forza". A schedule with no detail must load, calculate and save with OK, giving 4 and 3 ordinary hours. Finally, save a day with a PE absence of 1 hour, then change only the second interval's exit to 16:00 and save again. The day must keep all four times, give 7 ordinary hours, keep the 1-hour PE absence, and leave no pending changes in the intervals table.